The lazily built domain value maps, such as LX_TIPO_AGRUPADOR_REGRA.GetValues, can be hit by several threads on first use. The unsynchronized null check lets concurrent callers each build and assign a map, or read one still being filled. First-call initialization should be thread-safe.

Today GetValues checks the static domainValues for null and, if it is null, creates a Dictionary and adds the four codes ("2" Filial, "4" Item Fiscal, "3" Mercadoria, "1" Terceiro). It then returns that shared instance. Nothing guards the check or the fill. Two threads arriving together can both see null and each start a map, and one of them can return a reference while the other is still adding entries. That is the cause of the problem.

I plan to add a private static readonly lock object per class and wrap the null check and the build in a lock. I prefer this to Lazy<T> or a static constructor because the same shape is used across every domain class in this namespace, so the edit stays mechanical and uniform. The lock is taken on every call, not just the first. That cost is small for these tiny maps, and it keeps the null check of domainValues under the lock. The same wrapping has to go into each sibling class, and any doc comment that describes an unlocked check needs rewording.

The returned map is still shared and mutable, and that is outside this task. A test should call GetValues from many threads at once and assert that every caller gets the same instance with all four entries present.